Titus's shield sometimes stays in the wrong colour, and after Hali's spawn flash or a hit, her body layers may not go back to her own base colours. After any flash, every fighter's parts should return to their normal colours. Costumes and shields need to look right in a match.

The looks test already checks Titus's "Body" material: it flashes to 2.5 in red, then settles to Color.gray after 20 steps. Nothing checks his "shield" renderer, or whether Hali's layers recover. Probably the restore step only resets one material from a stored colour, so the shield and Hali's extra layers keep whatever value they last had. The fix should have every flashing fighter remember each layer's base colour and restore from those. Resetting to a single shared colour would break Hali's per-slot costume colours, which the same test checks next: slot 1 is blue for costume 8, and slots 8 and 10 are always black.

The test should pin down four things. Titus's shield material 0 is gray after the spawn flash. Hali(0) is gray at rest. Sending "dflash" to Hali's body drives her red above 2 within one step. Twenty steps later she is back to gray. Because the costume assertions come afterwards, they also confirm that the restore leaves her other slots' colours alone.